The printer property-bag helpers are misspelled as GetQuepropetyBag and SetQuepropetyBag. That makes them hard to find and awkward to read wherever the view model and tests call them. Give them correctly spelled names that read as "queue property bag" and keep their behaviour unchanged.

The class holds two static helpers that wrap the Get-PrinterProperty and Set-PrinterProperty cmdlets. Their names, GetQuepropetyBag and SetQuepropetyBag, carry two typos. I'm renaming them to GetQueuePropertyBag and SetQueuePropertyBag, which matches the class name SPDQueuePropertyBag. I'm not adding an alias under the old names. The class is called only inside this project, so a clean rename of every call site is simpler than keeping a deprecated alias around. While I'm in there, I'm also renaming the loop variable mptr to result and dropping the redundant (object) cast on Properties["Value"].Value, since the cast does nothing.

Behaviour must not change. Only the first result's Value is taken. With no results, retValue stays as it was and the method still returns true. Every call site in the view model needs the new names: the LogPath and LogFlag reads, the LogFlag resets to "0", and the LogPath and LogFlag writes. The existing test also needs updating. It should still check a set and get round-trip of "7", that a missing property leaves the value unchanged while returning true, and that both methods return false once PRINTERS_DIR is cleared.